When two people log in at once, the login can send a user to the wrong page. It can also fire the completion callback of a different login component, whichever one was opened last. A login should return to the redirect target of the component that started it and report back to that same component.

Today the Login component writes its callback into the static LoginMiddleware.CallBack and its target into the static LoginMiddleware.RedirectTo when it initializes. The /login handler later reads those statics. So any login dialog opened after mine, on another circuit, overwrites them. My sign-in then redirects to that dialog's page and invokes that dialog's callback. The per-login state already has a natural home: the LoginInfo entry keyed by a fresh Guid. I'll carry CallBack and RedirectTo on LoginInfo and have the component keep its own copies in fields. It fills them in when it creates the entry: both on the password path, and only RedirectTo on the pre-validated ApplicationUser path. Redirect then takes the target as an argument.

I keep the static RedirectTo for /logout and for the failure fallback, because no LoginInfo exists in those cases. An empty target still falls back to "/". The test should set the static to another page, register a login whose own RedirectTo is "/tests" with a callback, and assert that the Location header is "/tests" and that the callback was the one invoked. It should reset the static afterwards.